The command execute helper can hang when a command writes a lot of output. Running something like `seq 100000` never returns, because the helper reads stderr to the end before it reads stdout. A positive timeout also does not really bound the call: the wait happens only after both reads finish, and the helper then returns output even if the process is still running. Large outputs should come back complete. A timeout should make the call fail and report the failure through the exception.

Today Execute starts the process and calls ReadToEnd on StandardError, then on StandardOutput, then waits. If the child fills the stdout pipe while I am blocked on stderr, the child blocks on its write, stderr never closes, and both sides deadlock. The existing comment even admits this. The timeout is also weak. WaitForExit(milliseconds) runs only after the reads, and its return value is ignored, so a process that outlives the timeout still yields a "successful" result. I will start both reads with ReadToEndAsync so they drain at the same time, wait for exit, and only then take the task results. I prefer this to switching to OutputDataReceived events, because it keeps whole-string semantics and stays small. When WaitForExit with a timeout returns false, I throw a TimeoutException with the limit and the command in its message. The existing catch turns that into a null return with the exception set, so I update that comment and the interface summary to say null also means timeout. I also wrap the Process in a using declaration so its handles are released.

For the test I want to run Execute on `seq 100000` inside Task.Run. It should finish well within a generous bound, and the result should end with the last number. That pins down the no-deadlock behaviour and shows the output is not truncated.